When the system UUID registry key exists but has no UUID value, the identifier lookup returns null instead of falling back to the ActiveHealth ID as it does on errors. The registry handles it opens are also never released. Both should be fixed so callers always get a usable ID.

Right now the lookup opens the 32-bit LocalMachine view and calls CreateSubKey on "Software\MellaDor\System Properties". It then returns the UUID value cast to string. Any exception is swallowed by the empty catch and falls through to the ActiveHealth ID. A key with no UUID value is different: GetValue returns null, and that null goes straight back to the caller. So one kind of "no UUID" yields an ID and the other yields nothing. Neither the base key nor the subkey is disposed, so every call leaks the subkey's registry handle until finalization.

I'll wrap both keys in using blocks and coalesce the cast result with activeHealthId. Returning from inside the using still disposes both keys. A non-string value still throws on the cast, gets caught, and falls through as before. The registry helper's OpenSubKey calls, in GetValue and SubKeyExists, get the same using treatment, and other call sites probably need a look too.

Tests should check three cases. A present UUID is returned. A missing value yields the ActiveHealth ID rather than null. A non-string value also yields the ActiveHealth ID.